The loading/update script is full of misspelled identifiers, which makes it hard to read and to search. Examples include LoadFoeceUpdateAsset, ShowForceUpdateUIPregress, tempVsersionDecode, the nested CopyDate helper, prograss, hight, a parameter called form, and a size-unit field called m_uint. Searching for "Force", "Progress", "Version" or "unit" misses these spots, and the names mislead anyone reading the update flow. The spelling inside this script should be corrected with no change in behaviour. The members owned by other types are out of scope for this pass.

This script drives the loading and update state machine. It handles comparing local and remote version files, copying bundled files to external storage, downloading an install pack and reporting force-update progress. The logic works, but many of the names it declares itself are misspelled. The progress helpers are ShowForceUpdateUIPregress, ShowCopyFileUIPregress and ShowLoadApkUIPregress. The force-update loader is LoadFoeceUpdateAsset and the network callback is ContinueLoadFormAssetManager. The version-merge code uses a local called tempVsersionDecode. The copy queue is built from a private nested class CopyDate, which actually holds a WWW and a destination path, so it is data and not a date. CopyPackVersionTo takes a parameter called form and a dictionary dicFormPacks. The unit string for the total size lives in m_uint, which reads like an unsigned integer type. There are also prograss and hight, and a local m_installPackTempSavePath that carries the member prefix even though it is a plain local.

The problem is purely about reading the code. No behaviour is wrong, but these names hide intent and break text search. I will rename every one of these to the obvious correct spelling. All of them are private methods, private fields, locals, parameters or a private nested class, so nothing outside this class can refer to them. The compiler will catch any reference I miss.

I am deliberately leaving some misspellings alone. One group belongs to other types: m_assetManager.ProgressFoeceUpdateDoneSize, ProgressFoeceUpdateTotalSize and EnqueueFoeceUpdateAssetPackList. The other is the state values eLoadingUpdateState.ReloadAssetFormAssetManager and ReceiveMassage. Renaming them would touch the asset manager and wherever the enum is defined and used. That widens the change and its risk, and it belongs in its own pass. This change should stay inside the file and stay trivially reviewable.

A few details need care. Renaming the parameter form to from is fine, because from is only a contextual keyword inside query expressions and is a legal identifier in an ordinary method signature. For m_uint, Unity serializes only public fields or ones marked for serialization. This one is a private string without such a marking as far as I can tell, so renaming it should not drop any serialized scene data. I still need to confirm nothing refers to it by name via reflection or SendMessage-style strings. The same string-based check applies to the renamed private methods, in case anything invokes them by name.

One observable difference is intended. The log message in the null-asset-manager branch spells out the method name, so it changes from "LoadFoeceUpdateAsset is null" to the corrected spelling. Anyone grepping logs for the old text would need to know. The messages passed to DebugMessageTest also contain slips such as "cantain". I will leave those as they are unless they name a renamed identifier, since they are not identifiers.

For verification, the main check is that the project compiles and that no remaining reference uses an old name. A quick search for "Pregress", "Vsersion", "CopyDate", "prograss", "hight" and "m_uint" should come back empty within this class. Behaviour should be pinned down by running the existing update paths: first-launch file copy with its per-file progress text, force-update download with its size and unit display, and install-pack download with its percentage. The UI strings and state transitions should be identical to before.